In training mode, the canned response selector is a bare integer from 0 to 4. Its meaning (no hit, hit, hit with image, no hit with RISC hit, hit with RISC hit) exists only in scattered magic numbers. The hit-image asset name "TrainHit.jpg" is also hard-coded. Several files compare the search key against these same literals, so a renumbering or a renamed image could silently desynchronize them. I want these values to have one shared, named definition that every place uses, with no change in behavior.

Right now, when the first pending flag is false, this method parses m_oActivity.m_oTransaction.getSearchKey() as an int and sets iNumHits by comparing it against literals. 4 gives 0/0, 3 gives 1/0, 2 gives 1/0, 1 gives 0/1 and 0 gives 1/1. Later, if the image isn't done and the key is 2, it reads the "TrainHit.jpg" asset into m_oActivity.m_oImage. Other code repeats the same integers for the same purpose. There is a near-identical iHitCounts block elsewhere, the canned-response builder branches on iTrainingHitToReturn being 0 to 3, and the rotation wraps m_iTrainingHitToReturn once it exceeds 4. Nothing ties all these places together except the numbers themselves.

I'll use named members on the shared Constants class: m_iTrainingResponseNoHit, m_iTrainingResponseHit, m_iTrainingResponseHitWithImage, m_iTrainingResponseNoHitRISCHit and m_iTrainingResponseHitRISCHit. I'll also use m_iTrainingResponseMAX for the wrap bound and m_sTrainingHitImageFileName for the asset. An enum was the other option, but these values get compared with int.Parse output and with int counters, so plain int constants avoid casts at every site. The values must stay exactly 4, 3, 2, 1, 0, with MAX equal to 4, because the rotation writes the counter into the transaction and the search key comes back through that path. The image name has to stay "TrainHit.jpg" to match the bundled asset.

The same edit applies to the other hit-count block, the response selector and the rotation bound. The logging tag and the finger extra get the same treatment while I'm in there. A test should cycle all five selector values and assert identical iNumHits and iHitCounts pairs. It should also check that only the hit-with-image case loads the asset, and that the counter wraps from 4 back to 0.